The confirmation prompt shown after a Kannada join with a dropped letter misspells "ಲೋಪವಾದಾಗ" as "ಲೋಪವಾದಗ". The language-choice prompt likewise misspells "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು". Both should read as correct Kannada, because users read these grammar prompts directly.

The yes/no form's `lblOptions` text comes from two places. The designer assigns a placeholder string that still contains a literal `{sandhisidaPada}`. The code-behind then overwrites it, after `sandhisidaPada` is set, with an interpolated string built from `_sandhisidaPada`. Both strings drop the long vowel sign in "ಲೋಪವಾದಾಗ". If I fix only the runtime string, the designer view keeps the typo and can drift back later. So I correct the word in both and leave the rest of each string alone. The language-choice form's `lblBhashe` has a separate misspelling, ಲ್ಲೂಂ where ಲ್ಲೊಂ is meant, and I fix it in the same pass.

A test should drive a Kannada join through both dialogs. It checks that `lblBhashe` contains "ಆಯ್ಕೆಯಲ್ಲೊಂದನ್ನು". It also checks that the shown `lblOptions` text starts with the corrected phrase followed by the quoted joined word, so the runtime string is the one being tested.